The peer certificate view model maps incoming error codes with two separate branches for server certificate mismatch and thumbprint store access failure, each of which just passes the same code through. I want this simplified, without changing behaviour, so the mapping is easier to read and extend.

Right now, after the earlier branch that can set certErrorCode to WarnButProceed, there are two separate else-if branches. One checks peerCertificatesErrorCode against ServerCertMismatch and the other against AccessToThumbprintStoreFailed, and each assigns that same constant to certErrorCode. In both cases the result is a copy of the input code, so I can fold them into one condition joined by an OR and assign peerCertificatesErrorCode directly. I could turn the whole chain into a switch, but the earlier branch has its own nested logic, so changing only these two arms keeps the edit small and leaves the order of the chain intact.

The earlier branches are still checked first, and every other code still falls through to the final else, so I expect behaviour to stay the same. A test should confirm that each of the two codes comes out unchanged in certErrorCode, and that other codes are handled exactly as before.